On the home page's receipts grid, each row has two combo columns: the receipt status and the receipt type. Both hand their enabled state to the grid row as a boolean, while the enabled value is a numeric flag. As a result, the status and type columns cannot be drawn correctly, and the page may not even build. The enabled value should go to the grid row in the form it expects, so both combos render and show as editable or read-only as intended. Nothing else about the rows should change.

For each grid row, the code first validates the current value of AV183AuxCFEStatusGrid and AV182AuxCFETipoGrid against their combos (cmbavAuxcfestatusgrid and cmbavAuxcfetipogrid). It then calls Grid1Row.AddColumnProperties with "combobox" and a long object array describing the column. That array holds the combo, its internal name, the trimmed value text, a jsonclick string, type "int", widths of 168 and 476 px, the "Attribute" class, the onchange handler, and so on. After the call, each combo's CurrentValue is set to the same trimmed text, so the selected item matches the column value.

The problem is one slot in each array. After (short)0, the code writes (bool)cmbavAuxcfestatusgrid.Enabled and (bool)cmbavAuxcfetipogrid.Enabled. The neighbouring numeric flags in the same array are all passed as short, and Enabled on these combos is probably a numeric 0/1 flag rather than a bool; I still need to check its declared type. If it is numeric, the bool cast does not compile. Even if it did compile, the array is untyped, so the callee would find a boxed bool where it expects to unbox a short, and the row would fail as it is drawn. Either way, the status and type columns cannot be rendered as written.

The fix is to pass the value as (short) in both places, matching the other flag slots and, probably, the type of Enabled. I considered two alternatives. One is converting through a conditional (Enabled != 0 ? 1 : 0). That adds logic for no gain when the value is already 0 or 1, and it would hide a mistake if some other enabled code were ever used. The other is changing what AddColumnProperties accepts. That is shared framework code used by every grid column across the project, and the bug is on the caller's side. A plain short cast keeps the value as it is and puts it in the form the column code reads.

Every other element of both arrays stays exactly as it is: the value text via StringUtil.Trim(StringUtil.Str(...)) with widths 2 and 3, the pixel sizes, the class, the onchange script, and the trailing (bool)true and (short)1. The CurrentValue assignments that follow stay as well. That trailing (bool)true sits in a different slot, which presumably does expect a bool, so I leave it alone. The only edge cases are the two enabled states. A row whose combo is disabled must still render, now read-only, and an enabled one must keep firing gx.evt.onchange.

Other grid rows and other pieces of the same page probably build combo columns the same way. They may carry the same bool cast on Enabled and need the same correction, so I should search the page's other parts for (bool) followed by .Enabled inside AddColumnProperties arrays. I also need to confirm that the declared type of Enabled on GXCombobox is indeed short, or at least convertible to short without loss.

A test should draw a grid row twice for each of the two combos, once with the combo enabled and once disabled. It should check that the row renders without error, that the output marks the combo as editable or read-only accordingly, and that the selected item still equals the trimmed value text, so the status and type show the right entry.